The call-record query no longer lines up with its filter: it reads the linked-id and caller-number values under member names the filter type probably no longer uses. It should read them under the filter's current names and keep the same filtering behaviour, so the project builds and callers get unchanged results.

Today the query reads filter.LinkedId and filter.Callfrom. When LinkedId is set, it keeps rows whose LinkedId equals it. When Callfrom is set, it keeps rows where the number appears as either CallFrom_Number or CallTo_Number, so one number matches calls in both directions. The filter's members are most likely now spelled linkedId and callfrom, so these references no longer resolve. I only rename the references. I don't put the old names back on the filter type, because other callers have probably moved to the new spelling. The null checks and both predicates stay exactly as they are, so a null filter value still adds no condition.

I still need to check that no other repository or caller uses the old names. The neighbouring checks, CashierGuid and the number list, stay as they are. A test should pin down three things. First, a linkedId keeps only rows with that LinkedId. Second, a callfrom value returns rows where it is the caller and rows where it is the callee. Third, with both values null, every row is returned.